The session and report enums carry several names for each value. ImpedanceFaultType has AG and ag_TYPE as well as L1E. ImpedanceTestMethod has ConstantCurrent, constant_current and CONST_CURRENT as well as If. ImpedanceGCMode has K, KN, Kxr and Split as well as Classic and Siemens. The machine-config, BO-status and record-event types have similar duplicates. Different report writers use different spellings for the same thing, which makes the code hard to read and search. Each value should have exactly one name, used the same way everywhere. Report output must not change.

The enum declarations in the sessions namespace make the problem clear. ImpedanceFaultType lists the seven canonical members, L1E through L1L2L3, and then two more sets of names bound to them (AG = L1E, ag_TYPE = L1E and so on). ImpedanceTestMethod and ImpedanceGCMode are built the same way, and a doc comment explains that the extra names are just the reports' and screens' names for the same values. The two report writers each picked a different family. This one uses ConstantCurrent, K, Kxr and AG/BG/CG. The tab-separated writer uses constant_current, voltage_compensated, KN, Split and ag_TYPE. Someone searching for where Uf is handled finds neither.

I want to strip the aliases from the declarations and leave only one name per value: None, L1E…L1L2L3; None, Uf, Zs, If; None, Classic, Siemens. I could mark the aliases [Obsolete] instead, but that keeps them as a way back into the mess. Deleting them turns every leftover use into a compile error, so the compiler gives me a complete list of sites to fix. The mapping matters most in the test-method switch. ConstantCurrent is If, ConstantVoltage is Uf and ConstantZs is Zs, so "Constant Voltage" goes with Uf and not with If, even though the declaration order puts Uf first.

The same tidying applies to the MachineConfig and other report types. Here I am less sure from the declarations I am reading, so each replacement needs checking against the real values. GENERATOR_CONFIG.Single becomes Individual and GENERATOR_CONFIG.None becomes Undefined. I expect those pairs to share values. Otherwise a check like `CurrentGenConfig != Undefined && != Single` would collapse or change meaning. For U4 there are two old spellings, U4_MODE.Unit4 in this file and U4_CONFIG.None in the session code. Both end up as U4_USAGE.DC_Supply, and one session method even declares a GENERATOR_CONFIG local for U4Config, which I retype to U4_USAGE. Before I trust that, I need to confirm that Unit4 and U4_CONFIG.None really have the same value as DC_Supply. In particular, the session checks `U4Config != DC_Supply` must still exclude U4 in exactly the cases they did before. Recording.BI_EVENT_TYPE.STOPPED becomes ResultRecord.RecordEvent.ManualStop in the three loops that pick which result record to display, and BO_STATUS.ON/OFF become On/Off.

Among edge cases, one risk is anything that stores or parses these enums by name rather than by number. Saved sessions, registry values or XML using Enum.Parse with "ag_TYPE" or "KN" would stop loading once those names are gone. That needs a look before I delete anything, and if such data exists it needs an explicit name-mapping step. ToString on a value that had aliases may already have returned an unpredictable name, so nothing should depend on it. The fault-type lists keep their order, L1E, L2E, L3E, L1L2, L2L3, L3L1, L1L2L3, which the comment in the other writer says controls section order.

Beyond this file, I have to update the other report writer, the session code that builds report states and generator lists, and any UI or screen code that still uses the old spellings. The compiler will find these for me.

Tests should confirm that both report texts are byte-for-byte unchanged for each test method, each GC mode and every fault type, including the section order. They should also confirm that the record-selection loops still pick the first ManualStop record. And they should cover the generator-config branches for individual and undefined configurations, and the U4 exclusion when U4 is used as a DC supply.